On the match results screen, the rank icon is chosen from the rating change for the match rather than from the player's rating after the match. A small or negative gain can show the wrong rank. The icon should match the player's actual rank after the match.

The results screen works out delta as the clamped change in rating: Math.Max(0, RatingPoints + results.Rating) minus RatingPoints. This keeps the total from going below zero. It then animates ratingText with that delta. The problem is that it also passes delta to RankBehaviour.GetRankLevel. So the rank is looked up from something like "+25" instead of the player's standing. Even the comment admits it uses the delta and not the new total. The fix is to pass RatingPoints + delta, which is the clamped new total.

I reuse delta rather than recomputing RatingPoints + results.Rating, so the zero floor still applies to the rank too. One thing to check: if RatingPoints has already been updated with the match result by this point, adding delta would count it twice. The existing delta calculation suggests it has not been updated yet, but I still need to look at where MetaData is written. A test should pin down a large delta on a low total, and a loss that clamps the total to zero.